Dispatched explore teams have two timing problems. First, when members can't reach the start point (state 13, or state 10 aboard the rocket), the team waits a full in-game day before it forces the stragglers over and departs. That is far too long, and the team looks stuck. The wait should be 6 hours instead. Second, the walk animation frame counter for an exploring team only ever increases. It never wraps around the leader's walk motion length, and it doesn't go back to the start when an event stops the team.

In mode 1 the loop checks each member's state against 10 or 13. If any member isn't there yet, ready is false, and once team.time_ reaches 86400 the stragglers get ClearScript and a forced ChangeState, and the team moves on to MODE_GO or MODE_EXEC. I want 6 hours, so both comparisons become 21600. They have to change together. If only the inner one changed, members would be forced across at 6 hours but the team wouldn't leave until the next tick where ready is true. That probably lands on the very next tick anyway, but keeping both tests identical avoids the mismatch. The doc comment should say "after 6 hours those with no way there go as they are".

In mode 3, team.exploreWalkFrame_++ just grows forever. Whatever draws the walk presumably expects an index within the leader's walk motion. So I'll look up the leader with apdat_.SearchHuman(team.leader_) and wrap the counter with the modulus of leader.GetResource().seb[leader.GetCharacter().GetDefaultMotionSeb(1)].GetMaxFrame(). This assumes the leader exists and that the motion has a nonzero max frame. A null leader or a zero frame count would throw, so I need to check whether a dispatched team's leader can ever be missing at this point.

When a random or research event stops the team (ESTATE_EVENT), the frame should go back to 0. Then the walk resumes from a clean pose after the event. A test should pin down four things. A team with a member who never arrives departs at exactly 21600 seconds, not before. Stragglers end up in state 10 or 13. The walk frame stays below the motion's max frame over many ticks. And the frame is 0 right after an event triggers.